The tokenizer code holds needless temporaries: values are stored in a local and then returned or appended on the next line. This clutters the reader, and the rest of the project is getting the same tidy-up. The goal is simpler code with identical tokenizing behaviour.

In the tokenizer, when a closing brace is met while reading a string template part (stringTemplateReadPart is set and stringTemplateDeepth is not zero), the code assigns the result of ReadString96_Next to a local CodeToken and returns it on the next line. Elsewhere, after reading an identifier-like token that follows directly with no whitespace, it stores ReadToken(true).Value in a string s1 only to append it to the builder. Neither local is used again, so I can inline both expressions without changing evaluation order or side effects. The other files get the same kind of cleanup, along with dropping unused usings.

This is not a fix, so the output must not change. The p < l check, the whitespace check, and the Identity/Keyword test stay exactly as they are. Existing tokenizer tests on template literals with nested ${...} blocks and on adjacent identifier reads should still pass unchanged. A test that tokenizes a template with a nested interpolation gives a good regression check.